Local variable names in the ELVINOR command builders are inconsistent and sometimes cryptic. One method calls its materialised word array `data_`, others use `dataA`, and some use `L` and `B` for the write position and buffer. The reader has to decode each method separately. I want one clear naming across these methods, with behaviour and wire format left exactly as they are.

This method takes an enumerable of ushort words. If it is already an array it uses it directly, otherwise it calls ToArray once. It keeps the result in `data_`, rejects more than 255 words, sizes a stackalloc buffer of 7+7+2 per word, and writes the command, password, lock and bank fields, the pointer, and then the words via InsertUInt16s. The trailing-underscore name looks like a field or a throwaway, and it clashes with siblings that call the same thing `dataA`. Elsewhere `L` and `B` stand in for what other methods call `pos` and `sendBuffer`. I'm settling on `dataArray`, because it says what the value is and pairs naturally with the `data` parameter. I keep `pos` and `sendBuffer`, since this builder already uses those names. I'm not unifying `sendBuffer` with the `dataToSend` used in another class, to keep this rename narrow.

Every use of the old name must change together: the length check, the buffer size, and the InsertUInt16s call with its length argument. `nameof(data)` stays as it is, because it refers to the parameter and not the local. The sibling files get the same rename, and leftover `data_`, `dataA`, `L` or `B` locals in other builders still need a grep. Nothing should change at runtime. Existing tests that check frame bytes for 0, some, and 255 words, and the exception for 256 words, should pass unchanged, and a compile plus those tests is the real check.